Service packages bought by members are not reliably handled. Listing a member's packages fails on the real database engine. When services are added to or dropped from a package, the commission prices of items the member has already used get rescaled along with the unused ones. Used items should keep the price they were consumed at, and only the unused balance should be spread again. The member package listing should work. The whole package flow needs regression coverage: reading history, staff, services, adding, dropping and recalculating. Package money and staff commission depend on it.

The member package listing in CMembers builds its FROM clause as a comma list of PackageDetail a, Products c, ProductDept d, ProductGroup e and ProductLevel f. It then chains LEFT OUTER JOINs to PackageHistory and OrderDiscountDetail, with ON conditions that refer to a. In MySQL-style precedence the explicit JOIN binds tighter than the comma. The first LEFT JOIN therefore attaches only to f, and a.PackageID is probably unknown in that ON clause, so the query errors out instead of returning rows. Putting the comma-joined tables in parentheses makes them one join operand. The ON clauses can then see a, and the rest of the query stays as it is. Rewriting every comma join as explicit INNER JOINs would also work, but the parentheses are the smallest change that keeps the filtering in the WHERE clause untouched.

The second problem is in the routine that redistributes commission after the package content changes. It runs an update that multiplies CommissionPrice by TotalCommPrice and divides by NewCommPrice for every PackageHistory row of the package. The follow-up query that recomputes VAT already restricts itself to PackageStatus=0. So the VAT of a used item is left alone while its price is scaled, and the used item's price drifts away from what was actually charged. The fix is to add PackageStatus=0 to that update, so only unused items share the balance. This probably matches how the totals are meant to be computed, from the unused part of the package, but I still need to look at the callers to be sure.

To pin this down I want a seed that exercises everything. Shop 1 has VAT 7%. A package P1 is sold to member 10 for 150. Its services are Massage, VAT-able with a main price of 107 and a non-main price of 99, and Facial at 50 with no VAT. The history has one used Massage (60 plus 4.2 VAT), one unused Massage and one unused Facial at 30. That covers GetPackageData keys, EachPackagePrice including VAT, staff and document header joins, and an empty result for an unknown member. It also covers GetMemberPackage counts and sale price, ServiceData ordering and GetServiceStaff.

Next, adding two Facials should share the unused total of 90 by main price before VAT. Massage 107 becomes 100 and the Facials are 50 each, so the split is 36, 18, 18, 18, with 2.52 VAT on the Massage. The used row must stay at 60 and 4.2, and that is exactly what the old update broke. Dropping two of the Facials should bring the remaining unused rows back to 60 and 30. That checks the scaling works in both directions and that the non-main price of 99 is ignored.

Edge cases: an empty drop list must return False and change nothing. Dropped rows should appear in PackageHistoryData with a negative history status and the staff who did the drop, while added rows show the adding staff. I sort that output ordinally so the assertion does not depend on row order. ReCalculatePackage should at least succeed on this data.

Other code that uses the same comma-then-LEFT-JOIN pattern probably fails the same way and still needs a look. For now the test should fix the exact per-row CommissionPrice and VAT values after each step, and check that the used item's values never change.